The play-test base class can only capture console output from a list of command lines. It also has no way to read a dropdown's selected index. Upcoming menu and level tests need to capture output from arbitrary test actions and check dropdown settings, such as an options menu.

Today `Printed` takes command lines, swaps `Console.Out` for a `StringWriter`, runs `Do(lines)` inside a try/finally that restores the original writer, and returns what was written. Some new tests want to see what is printed while they do something other than plain commands, for example opening the menu after seeding PlayerPrefs. That redirection is tied to `Do`, so I would have to copy it. Instead I am adding an overload that takes an `Action` and runs it inside the same try/finally. The string-array version then just forwards `() => Do(lines)`, and existing callers keep their behaviour. The finally still has to restore the console if the action throws. Otherwise one failing test would silence output for the rest.

Next to `Text`, `Fill` and `Value` I am adding a helper that reads `Dropdown.value` from a named scene object, following the same `Scenes.Named(...).GetComponent<...>()` pattern. Test files that pass lambdas do not need `using System` just for that. The tests should pin down both the captured text and the dropdown index.